The variable that holds the overall lateral-flow classification is named `classificationAsNegative`, yet it ends up holding whichever non-Negative classification is found first. The name misleads readers. It should describe what it holds, with no change to the text or colour produced.

The overall-text code starts `classificationAsNegative` at "Negative" and walks `interpretationList`. At the first item whose `Classification` differs, it stores that classification and breaks, then looks up `"{value}_OVERALL"` through the language provider. So the value is only "Negative" when the list is empty or every item is Negative. The comments already explain this, but the name contradicts them, and the colour converter copies the same pattern. I rename the variable to `overallClassification` in both places and do nothing more. I am not restructuring the loop or pulling out a shared helper, because I want the behaviour, including the first-non-Negative break, to stay exactly the same.

The edge cases are unchanged. An empty list still gives "Negative_OVERALL", and in the colour converter it still gives white. When every item is Negative, the converter still keeps the last item's colour. The existing example comment, where [Negative, Invalid, Positive] gives "Invalid_OVERALL", still holds. Tests should pin down the empty list, the all-Negative list and that mixed example, so that any later refactor keeps the same output.